When one of several edges attached to a port is deleted in the link editor graph, the port template is marked as having no mapped edges, even though other edges remain on it. The flag should clear only once the port has no edges left, so the template reflects the real state.

Right now EdgeAdded sets PortTemplate.HasMappedEdges to true and EdgeDeleted sets it to false without condition. The existing comment even admits it: the mark clears when any one edge goes away. With two edges on a port, deleting one leaves HasMappedEdges false while an edge is still mapped. The cause is that the flag is a plain boolean and nothing tracks how many edges are attached.

I'll keep a per-instance counter that goes up on each add and down on each delete, and then set the flag from whether the count is above zero. I'll guard the decrement at zero so that an extra delete notification can't push it negative. Asking the graph for the port's live edges might be another way, but this class only gets these callbacks, so counting here is the simpler fix. I'll also update the comment to match. Tests should cover add, add, delete (flag stays true), a second delete (flag goes false), and a delete with no edges (flag stays false, count doesn't go below zero).